In the customers' schedule view (ClientiScadenziarioVisualizza), customer credits and instalment collections vanish when their ledger line has no project. A user who posts through the journal form gets such lines. All of the customer's schedule items should appear, whether or not a project is attached.

The two queries in ClientiScadenziarioVisualizza first join ClientiCrediti and clientirateincassi to partitadoppia on idTransazione. They then inner join progetti on partitadoppia.IdProgetto = progetti.ID. If IdProgetto points at no row in progetti, for example project 0, the inner join drops the whole row, so the schedule is missing that credit or collection. Entries typed into the journal form probably carry no project on the customer's line, which is why they go missing. Making the join to progetti a left join keeps those rows. Any project columns the queries select then come back null, and the display code probably needs a check that it handles null. I leave the other inner joins in these queries alone.

The supplier ledger (Partitario) has the same fault and gets the same fix. Its grid query and its Calcola_totali query need to stay in step, so that the totals cover the same rows as the grid. For a test, I post an entry for a customer through the journal form on group 36001 and check that the schedule view lists it. A further test should check that an entry with a real project still shows up once, with its project.